Clicking the system-sound or mic-sound icon should either toggle that sound or, when the sound can't be recorded, show a message box explaining why. Right now this "show the error or toggle" logic is copied into each window's click handlers, the auto-recording window and the capture window. Any change to how the error is presented then has to be made in every copy. The behavior should live in one place, so all windows stay consistent.

In the auto-recording window, SystemSound_Click and MicSound_Click each call the icon's ShouldDisplayError. If it returns an error, they show error.Message in a MessageBox titled with the window's Title. Otherwise they call _viewModel.ToggleSystemSound or ToggleMicSound. The capture window has the same pair of handlers, differing only in the title "Velretra" and in calling ViewModel rather than _viewModel. The icon exposes ShouldDisplayError publicly just so callers can make this choice. The duplication exists because that choice was left to the callers.

I'll move the decision into the sound icon itself as a method that takes the toggle action and the dialog title. It shows the message box on error and otherwise invokes the toggle. I'm not adding a shared base handler or helper on the windows, because the icon already owns the view model that knows the error, and each window only has to supply its own title and toggle. Each click handler becomes a one-liner. The auto-recording window's MessageBox alias is then unused and can go. The title has to stay per-window: the auto-recording window still passes Title, and the capture window still passes "Velretra". A test should check that the toggle is not called when an error is present, and that it is called exactly once when there is none.